The player singleton holds only the purse. The shared window helpers need more about the player: its id, its level, its VIP level and its geste. A level getter matters most. Without it, windows cannot show or gate on the player's level the way they already read gold from the purse.

Today HxRoleUser is a lazily created singleton. It holds a purse DynamicObject that refreshPurse fills from the server, and nothing else about the player. The new shared helper class reads gold through Reflect.field on that purse. It also wants the player's level and calls HxRoleUser.instance().getLevel(), which does not exist yet. So the need is to carry more player state on the same object the windows already reach.

I'll add plain fields: userId defaulting to empty, level defaulting to 1 so a fresh player never reads as level 0, m_viplevel and geste. I'll expose level through a virtual getLevel, so callers go through a method and not the field. I'm not storing level inside the purse, because it isn't currency. Who fills these from server data still needs a look. A test should pin that a new instance reports level 1 through both getLevel and GetUserLevel.